In `SynthesisTacCard`, the local variables are named `_has` and `_ret`, and neither name says what it holds. One is the count of card types at the synthesis level, the other is a running position among matching cards. I want clearer names so the random selection is easy to read and review. Behavior must not change.

The method asks `GetTacticalCardTypeNum` how many tactical card types exist at `_synthesisLevel`. It stores that count in `_has` and picks `_rand` from `Random.Range(0, _has)`. It then walks `m_mapDBTacCards`. Each time it meets a card of that level it compares `_rand` to `_ret`, and on a match it increments `m_amount` and returns the card. Otherwise it bumps `_ret`. `_has` reads like a boolean or an owned count, and `_ret` looks like a return value even though it is really an index among matching cards. That makes the logic harder to follow than it should be.

I'll rename them `_typeNum` and `_idx` and keep the control flow exactly as it is. The bounds, the comparison and the fall-through after the loop all stay as they are. Both names are local, so nothing outside the method changes. The behavior to keep is that a valid `_rand` selects the matching card at that position and increments its amount. Probably no new test is needed beyond confirming it still compiles and the existing synthesis behavior is unchanged.